The test suite drives the game through two helper classes that overlap: some steps go through `Terminal`, others through `Hands`. A single test can mix both, so it is hard to see which helper to use and what each one does. The wanted outcome is one helper for every player action in the tests: giving items, building, using, picking tabs, leaving, and running until a condition holds.

In this file the tests already call `Hands` for things like `Hands.Build` and `Hands.ClickRow`. The same tests still reach into `Terminal` for `GiveAll`, `ShipCost`, `BuildShip`, `Use`, `Pick`, `Leave` and `RunUntil`. Other test files are moving the same way. There, `Terminal.Node` gives way to `Hands.BuildNode`, `Terminal.Pockets` to `Hands.Pockets`, and so on. A panel test is also cut down to opening tabs. So the plan is to fold the `Terminal` members into `Hands` and call them by the same names, rather than keep two helpers side by side.

For this file the change is only the call sites. `GiveAll(ShipCost)` becomes `Hands.GiveAll(Hands.ShipCost)`. The ship-send test gets `Hands.BuildShip`, `Use`, `Pick`, `Leave` and `RunUntil`. That assumes `Hands` exposes each of these members with the same meaning. I still need to check that in the helper itself, and check whether `Terminal` can then go away or has other callers. The asserts are not touched: the ship reaches `EnRoute`, then `Docked`, and its home is `beyond.Id`. So the tests should pass just as they do now. If one fails, the most likely cause is a helper whose behaviour changed when it moved.